Offline map tiles can be read from the local cache before a zoom level's package has been fully unpacked, so a half-written or leftover tile file may be served as if it were complete. Cached tiles should only be trusted once that level's unpacking has finished.

The tile provider builds cachePath for the zoom level and looks for a file named "{y}_{x}" in it. If that file exists, it returns it as a 256×256 Tile straight away. Separately, a "cached" marker file means the level's package was already unpacked, so a missing tile there is really absent and NoTile is returned. The trouble is that the first check ignores the marker. A tile file present in a directory that is not marked, probably because unpacking is in progress or was interrupted, is served as good data. It may be truncated or stale.

The fix I want is to require both the tile file and the "cached" marker before reading from disk, with the tile file check coming first and the marker check after it. I would rather not delete unmarked directories here, because clearing out a partial unpack seems better left to whatever does the unpacking. An unmarked tile should fall through to the same path a missing tile already takes. What that path does next still needs a look, probably fetching or unpacking again. The other tile reader has the same unguarded File.Exists check on tilePath and needs the same condition so the two stay consistent. A test should pin down three cases: a tile file without the marker is not returned from cache, a tile with the marker is returned, and a marker with no tile still yields NoTile.